The computers tree control still builds against the old framework, agent API and reporter assemblies. Those are being retired in favour of ManagedCoreOP, so the control has to compile and behave the same on it. Pipe scan status messages now arrive under the new status names. The tree's public events have opaque names that subscribers cannot make sense of. Collecting the selected computer IDs also picks leaves by image index. That misses the local host node, and probably computers of unknown OS too, so they drop out of the selection. Selection counts and captions must include every computer.

Today ProcessScanStatusMessage and ApplyScanStatusMessage take LanguardFramework.Communication.ScanStatusType. They switch on ScanBegin, ScanEnd, ScanAbort, ComputerFound and OverFound. The refresh-verbosity filter is keyed on OverFound: IgnoreScanRefresh drops everything except it, and IgnoreNewComputers drops only it. Notifications go through fields called ae, ag, ah and ai. Those names say nothing about their meaning, and outside code has to subscribe to them. The using list pulls in languard, LanguardFramework, LSAPIDotNet, ReporterOP and FrameworkLib.DataSets. The request to agent management reaches the path through global::Utils.Mod_Config_ManageAgents.

The old namespaces go, and ManagedCoreOP comes in. Under it the status type has different members, and I map them one to one. ScanBegin becomes ScanStarted. ScanEnd becomes ScanEnded. ScanAbort becomes AgentScanEnded, which still shares the scan-end branch, and the "abort" path keeps its shape. ComputerFound becomes AgentStatusChanged. OverFound becomes NewComputerAdded. The verbosity filter has to key on NewComputerAdded, or the two ignore settings swap meaning without anyone noticing. I update its comment as well, because it documents exactly that asymmetry. The manage-agents path now comes from ManagedCoreOP.Utils. With both FrameworkLib.Communication and ManagedCoreOP imported, SelectionChangedEventArgs is probably ambiguous, so I pin it to the FrameworkLib.Communication one with a using alias.

I rename the event fields rather than wrapping them. ae becomes OnRefreshingNodesChanged, ag OnCurrentSelectionUpdated, ah OnSelectionChanged and ai OnSelCaptionChanged. The other partial file's af becomes OnSelectedNodesChanged. Every raise site keeps its null check and its arguments. The re-raise of lastSelChangedEventArgs still passes a value that may be null. The caption event still fires after every recompute. Subscribers elsewhere, and the IComputerTree interface, probably have to move to the new names in the same step. I still need to check them.

The leaf test is the real behaviour fix. When it walks the selected nodes, the code treats ImageIndex greater than (int)Image.LocalHost as a computer and everything up to and including LocalHost as a container to descend into. So the local host node itself counts as a container. A computer whose OS image falls at or below that index would be missed the same way, and the plain computer icon is probably one. Walking its children yields nothing, so its ID never reaches idsList. Image no longer holds tree icon indexes either; it now describes refresh-state icons. So the comparison can't stay, and image indexes are the wrong thing to classify on anyway. I switch to te.Type == EntityType.Computer. A node's kind is stated directly, and OS icons change with the OS string.

Several things stay as they are. Nodes[node.Id] still assumes that tree node ids line up with positions in Nodes, and I leave that alone. In ApplyScanStatusMessage, exceptions are still logged and swallowed and the method returns DoNothing. An agent scan end still raises OnRefreshingNodesChanged without asking for a refresh. A NewComputerAdded for a known computer is still only logged.

A test should check how a TargetEntity reports its type and icon: a computer with a Windows OS gets its OS image, and a local domain counts as virtual. It should also check that a selection holding the local host, or a computer with an empty OS string, yields that computer's ID. For the verbosity filter, IgnoreNewComputers must drop NewComputerAdded and keep ScanStarted, and IgnoreScanRefresh must do the reverse. I'd also confirm that ScanEnded for an unknown computer still goes down the new-computer path.